Across the Steps forms, many local variables have placeholder names like list, list2, num, num2, num4, num5, row2 and text. They tell a reader nothing about what they hold. In the tab-panel helpers for the CAN and RS485 buses, four different methods each call their list simply "list", even though one holds CAN panels, another CAN tab items, and so on. The goal is to give these locals names that say what they contain, such as which bus, panel versus item, or high versus low value. The code should become easier to read and review, with behaviour left exactly the same.

Right now GetTabPanelCan, GetSuperTabItem, GetTabPanelRs485 and GetSuperTabItemRs485 each build a fixed list of eight controls in a local named list and return it. The two methods that hide extra tabs get a list of panels the same way. For every index from nCount up to 8 that is still inside the list, they remove that panel from superTabControl.Controls. Because all of these locals share the name list, a reader cannot tell at a glance whether the code is working on CAN panels, CAN items or RS485 panels. The comments stress that position in these lists is the bus index used by _listCanGarravex, _listRs485 and btnOk_Click, so keeping the four lists apart matters when reading.

The fix is only a rename: listCanPanel, listCanItem, listRs485Panel and listRs485Item. In each hiding method, the local that receives the helper's result gets the same name as the local inside that helper. That way the two read as the same thing. I am not changing how the lists are filled or in what order, so the index-to-bus mapping stays as it is. The i < Count guard and the loop bounds also stay, and so does the Remove call.

The same clean-up runs through the other Steps files. The hidden-row lists become listHideRow, with hideRow as the loop variable. The high and low limits in the default volt and current checks become voltH/voltL and currH/currL. The read/write list and signal list become listReadWrite and listSignal. The unit string becomes unitText, and the output bounds become outputMax and outputMin. The integer parse targets become lValue and ulValue. There, the parsed value is thrown away and only the TryParse result matters, but a meaningful name still helps.

There is a different route that the code seems to invite: folding the CAN and RS485 helpers into one shared helper. I am not taking it, because this is meant as a no-risk readability pass. Also, the hiding methods are not identical: the CAN one carries its own comments about IndexOf in btnOk_Click. The main risk in a rename is a clash with an existing name in the same scope, or the C# compiler rejecting a nested local with the same name as an outer one. So each new name has to be checked against its surrounding scope. The project needs to build after the renames. The comparisons are another risk: voltL >= voltH, currL >= currH and outputMax < outputMin must keep the same order of operands as the old num2 >= num and num < num2.

No test is needed for behaviour that does not change, but existing checks should still pass. For example, a low default voltage at or above the high one is still rejected. An output max below the min still shows the error, and equal values still pass. With nCount below 8, the CAN and RS485 tabs from index nCount onward are still removed from the control.